Special-offer handling on the order grid misbehaves in three ways. The walk over the rows that follow the offer item stops at once, because the end-of-list check is inverted. Each time an offer is applied, another filter and row-style handler piles onto the grid. For repeated-quantity offers, the discount ignores how many complete sets were bought, and quantities above the byte range are truncated. A fixed-amount offer should pay out once per complete set. A percentage offer should apply once at least one set is complete. Reapplying an offer should leave exactly one pair of handlers per item.

The offer routine steps `RowHandle` forward through the rows after the offer item. Inside that loop it leaves when `((IList<OrderItemVO>)gvOrder.DataSource).Count >= RowHandle`. That condition is true for any handle still inside the list, so the walk gives up on the first pass instead of at the end. The intent is clearly to stop once the handle runs past the data, so the comparison has to become `Count <= RowHandle`.

After the loop, the routine attaches an anonymous `CustomRowFilter` lambda and an anonymous `RowStyle` lambda with `+=`. Nothing ever detaches them. Every call, including a repeat for the same item, adds another pair, so filtering and styling run several times and the closures keep stale state alive. Since they are anonymous, they can't be unsubscribed later. I'll first assign them to `RowFilterEventHandler` and `RowStyleEventHandler` locals, then keep them in a static `ConditionalWeakTable` keyed by the `GridView`. Each grid maps to a dictionary keyed by `itemcurrent.Id`. When a pair already exists for that item, I detach it before attaching the new one. The weak table lets a disposed grid and its handlers be collected without any explicit cleanup hook, which a plain static dictionary would not. Keying by item id also means two different offer items on the same grid keep their own handlers and do not overwrite each other.

The repeated-quantity branch computes `(byte)itemcurrentQuantity / (byte)itemcurrent.SpecialQuantity`. Each operand is cast to byte before dividing, so quantities past the byte range get truncated. The result is then thrown away anyway, because `newDiscount` is reassigned from `discountPercentageValue`, which starts at "0". Only the code around the percentage split, which I still need to read closely, can change that value. I'll compute the set count as the integer part of the full quantity divided by the set size. The discount value will default to `itemcurrent.Discount` when that is non-empty. For a plain amount, the discount becomes set count times value. For a percentage, I cap the multiplier with `Math.Min(newDiscount, 1)`, because a percentage already scales with the line total. Multiplying it by the set count would compound it.

For edge cases, a quantity below one set gives a count of 0. That makes the discount 0 and lands in the existing `newDiscount == 0` path. A null or empty `Discount` falls back to "0" and behaves the same way. I still need to confirm that the percentage split strips the "%" before `Convert.ToDouble` runs, since the value now comes straight from `itemcurrent.Discount`.

Tests should pin down four things. Applying the same offer twice to one grid leaves a single filter and style handler firing per row. The row walk actually visits the rows after the offer item and stops cleanly at the end of the list. A quantity of several hundred with a fixed amount gives the amount times the number of complete sets, with no byte truncation. A percentage offer yields the bare percentage once a set is complete and nothing before that.